In a game round on Tilt Five, the multi-glasses set-up is incomplete. A round has the connection monitor and the two-player result on the end panel, but nothing else for two players. There are no name tags on the players' heads, no marker for player two's head, and no per-player culling, so each player would see their own tag. The two players do not share one board. The end panel, instructions, score and timer do not turn toward the side where player one sits. Pressing button one does not recalibrate the board to the view. Two-player rounds should work properly, and one-player rounds should stay clean.

Today `AddMultiglasses` makes one "Multiglasses" object under the round's root. It adds a `MultiglassesMonitor` fed with the round's `TiltFiveManager2` and a `GameResult` text on the end panel, and that is all. No game board is assigned to player one's gameboard settings. Neither player's glasses mask anything. No component places anything on a player's head. `SceneCalibration`'s forward property also returns `Vector3.zero`, so the button-one calibration has no direction to snap to. That is why pressing it cannot turn the board toward the view.

I want the scene builder to wire the real gameplay components rather than special-case anything in the tests. For each player I add a `PlayerInit` and a name tag on its own layer, 30 for player one and 31 for player two. The tag carries `T5HeadFollower` and `MultiplayerNametag`. Each player's multiplayer mask is everything except their own tag's layer, so you see the other player's tag but never your own. I also add a "Player2Head" marker driven by `Player2HeadPose`, and a `MultiglassesInit` that manages player two's objects and the mask for the other view. The end-panel result text gets a `LookAtTransform` toward the camera so it reads from the viewer's side. For calibration, the forward becomes the camera's forward projected onto the horizontal plane. Only yaw matters for turning the board, and the camera's pitch must not tilt it.

The one-player case is the edge that matters most. If player two never connects, player two's tag and head marker have to stay inactive. Player two's glasses mask should stay at the default of -1, and its board should fall back to copying player one's. In a round with a single player, the panels still have to face that player. With player one on the board's east side, the end panel and score meter should sit at a yaw of 270 and the instructions at 90. A related tidy-up: `IntroManager` currently asks to load the main menu on every frame after its time runs out. It should ask once and then disable itself.

The tests need a shared helper that registers the scenes, loads "TargetShooting" and sets both glasses poses. It connects player one, connects player two only when `MultiglassesLobby.desiredPlayerCount` is above one, and then runs the loop for half a second. The one-player test does not set the count, so it probably relies on the default being reset between tests. I should confirm that.

The two-player test should check four things. Each tag is parented to its player's pose root, with its forward pointing away from the other player, since the text is on the back. Player two's head marker sits at player two's pose. The culling masks are the complements of a single tag layer: player two hides its own tag, and the spectator view hides player one's. Both players share the same board. The one-player test checks that the inactive parts stay off, the -1 mask, the board-copy flag and the panel yaws. The button test sets the camera to Euler(40, 100, 0) and presses button one on player one's wand. It then asserts that `SceneConfiguration.m_worldRotation.y` lands on -180.